The protocol and cloud environment values used to build project server addresses are spelled inconsistently across the library. This file writes them as GRPC, HTTP, GRPC_WEB and ENV_DEV, while other code writes gRPC, so call sites disagree about which members exist and the public address helpers do not read like normal .NET code. I want one consistent PascalCase spelling everywhere: Protocol.Grpc, Protocol.Http, Protocol.GrpcWeb and CloudEnvironment.Development. Address resolution must behave exactly as it does today for every provider, environment and protocol, so that publishers and viewers keep connecting to the same servers.

The ProjectServerAddress overloads, both the outer ones and the ones on the nested CloudConfiguration class, default their protocol parameter to Protocol.GRPC. The inner overload has two special paths. It handles ENV_DEV by parsing the address from GetEnvFromSystemEnv and throwing NotSupportedException when that is not a valid absolute URI. For HTTP it adds a "web." prefix and uses port 8080, and for GRPC_WEB it uses port 5555. Other code compares against Utils.Protocol.Grpc. The Protocol and CloudEnvironment enums in Unity.Reflect.Utils now use PascalCase members, so every reference here has to use those names. Otherwise nothing compiles.

This is a rename, not a change in behaviour. I am only swapping member names in the default values and comparisons. The port and prefix logic and the Development early return stay as they are. I am not adding aliases or obsolete members, because two spellings for one value is the same inconsistency I am trying to remove. One subtlety is that C# compiles default parameter values into the caller. Callers built against an older assembly keep whatever integer they captured, so the position of Grpc in the enum matters. It is first in the enum now, and I should check that it also matched before.

Member names are also runtime data. GetEnvironment matches REFLECT_CLOUD_ENVIRONMENT against the member names, ignoring case, and falls back to Production when nothing matches. A setting of ENV_DEV will therefore quietly resolve to Production, so any scripts or documentation that set it need a look. GetServiceAddress lowercases the environment name into the host suffix, so the names now shape the URL. Tests should check the following. The default protocol gives the gRPC address. Http gives the "web." prefix and port 8080, and GrpcWeb gives port 5555. Development reads REFLECT_CLOUD_ADDRESS and throws on an invalid value. The remaining callers of ProjectServerAddress and ProtocolConfiguration also need updating.